A service-time record can be stored as one accumulated period spanning several years. Users need a way to split it into one record per year, keeping the period's data and sharing its day counts among the years. It should ask for confirmation first.

The JTempoServico form edits a single service-time record, _PK_PessoalTempoServico, and today it has no action for breaking an accumulated record (Ano -1) into per-year records. The service side now offers DesdobraRegistoAcumulado. It takes the record key, whether the person is a teacher (school years from 1 Sep to 31 Aug, otherwise calendar years), and the log IP. It returns the number of periods made, or 0 when the record is not an accumulated one with both dates. So the form only needs a button, btAcumulado, that asks first, calls the service and reacts to the result.

I confirm with MyYesOrNoMessageBox and run the split only from BotaoSimClicked, because it deletes the original record. When the call returns 0, I show a message saying the accumulated record needs both start and end dates, and I keep the form open. On success the record being edited no longer exists. So I close the form and raise DesdobrouTempoServicoAcumulado, which the tab should handle by reloading its list. That handler probably still needs wiring in the host tab. The test pins the service behaviour: two school years, "2019/20", the split at the boundary dates, 366 days in the first year, the Antiguidade total kept at 700, Escola copied, and 0 on a second call.